The knit-to-opposite-side (KOS) messages are filed under the EC_VISION evidence category, for example invalid knitting element, KE not in DB, no range mark found, wrong fabric type and unsupported M1 module. As a result they are grouped, filtered and reported as vision errors. They should carry their own KOS evidence category so that they can be told apart from genuine vision messages.

Every KOS message constructor passes EvidenceMessageKind.EC_VISION to its base constructor, together with its ProcessUnitKnitToOppositeSideMessageKind value and a flag. The flag is true for the invalid-element, range-mark and matching-row messages and false for the others. The evidence kind was apparently reused from the vision messages, so anything that keys off the evidence kind files these under vision. The fix is to pass EvidenceMessageKind.KOS in both constructors of each KOS message class: the single Position overload and the IEnumerable pin-list overload. The KOS member probably still needs adding to that enum, and I need to check where the enum lives. I leave the message kind, the flag, and the parameter and pin handling as they are.

With EC_VISION gone, the Phx.Components.Common import no longer seems needed in these files, so I drop it, provided the build confirms nothing else uses it. There are probably other KOS message files, and any switch, mapping, localization or filter keyed by evidence kind still needs a look so it handles KOS. A test should construct each KOS message through both overloads and assert its evidence kind is KOS, and confirm that the message kind and flag did not change.